The staff search screen calls MessageBox.Show and the select command's RaiseCanExecuteChanged directly. Its selection and validation logic therefore cannot run outside WPF. Tests need to drive the screen without real dialogs, while users keep seeing the same messages and button updates.

Today the staff search view model shows "Please select a Staff member" through MessageBox.Show when nothing is chosen. The SelectedStaff setter calls SelectCommand.RaiseCanExecuteChanged after raising its property change. Both calls need WPF: the message box blocks, and the re-query probably goes through the dispatcher or the command manager. A test that sets SelectedStaff or runs select with nothing chosen would hang or fail.

I'll pull each call into a small protected virtual method, one for the message and one for re-querying a RelayCommand. The defaults do exactly what the code does now, so runtime behaviour stays the same. A test subclass can override them with no-ops or capture the text. I prefer this to injecting a dialog service because the other client and staff screens are getting the same seam. The names need to match across them so the test subclasses read alike. A test should set SelectedStaff and run select with and without a selection, confirming the hand-off and the message.